IsSameIso2CodeOfCulture is supposed to tell whether an ISO2 country code belongs to a culture. Today "de" matches de-AT and "AT" does not, because it checks the language. It should match the culture's region code, so country lookups stop giving wrong answers.

Today the method trims the country code and compares it, ordinally and case-insensitively by default, against culture.TwoLetterISOLanguageName. For de-AT that value is "de", so a real country code like "AT" fails and a language code passes. The comment even says it compares against the language and not the region, which contradicts the method's name and its documented purpose. The fix is to compare against the region instead. I get it from new RegionInfo(culture.Name).TwoLetterISORegionName.

The catch is that RegionInfo cannot be built from a neutral culture such as "de" or from the invariant culture, whose Name is empty. For those I use an empty region, so nothing matches. The existing whitespace guard already stops an empty code from equalling it. The trim and the ignoreCase behaviour stay as they are. Callers that relied on language matching probably need a look. Tests should pin down that "AT" matches de-AT, that "de" no longer does, and that " us " matches en-US through trimming and case folding.